The BLL `Tip` class still points at the old `DAL.TipDataAccess` and the `Model.TipModel` type. The data layer now lives in the `DataAccess` namespace, and the book DAO works with `Model.Book`. Until `Tip` is pointed at that layer and model, it is out of step with the rest of the business layer and will not line up with the data layer it wraps.

Today `Tip` keeps a private `DAL.TipDataAccess` instance. `Add`, `Update`, `GetModel` and `Delete` pass their arguments straight to it and return its result. Its signatures take and return `Model.TipModel`. The data classes are moving into `DataAccess`. `BookDao` now exposes `Add`, `Update` and `GetModel` over `Model.Book`, reading the `ts` table keyed by `Shao`. The sibling BLL classes are being repointed the same way: `Notice` to `BorrowRecordDao`, and `LoginUserDetail` to `LoginUserDao`. So `Tip` should hold a `DataAccess.BookDao`, and its signatures should use `Model.Book`.

I keep the class name and the `Shao` key parameter so callers stay as they are. Only the types change. Callers that build or consume `Model.TipModel` probably need a look, since they will have to use `Model.Book`. The `Delete` signature keeps the same key, but I should check that `BookDao` has a matching `Delete(string)`. A test should confirm that `Add` followed by `GetModel` round-trips a `Model.Book`, including the renamed fields `Author`, `Isbn` and `Price`.